When the effect background overlay is toggled quickly, for example shown and then hidden (or shown again) before the previous fade's delay has passed, the earlier fade's callback still fires. It can then end the newer fade or hide the overlay. Only the most recent request should decide what the overlay does.

Right now `PlayEffectBgAnimation` resets `updateNumber` and sets `activeEffectbg`, then starts a fresh `DOTween.Sequence()` with `SetDelay(effectbackBgDuration)` and an `AppendCallback`, in both the show and the hide branch. Nothing keeps a reference to that sequence. A call made while an earlier sequence is still waiting out its delay leaves the old one alive. When its callback fires later, it acts on state that already belongs to the new request. In the hide path that probably means deactivating the overlay just after it was shown again. In the show path it means ending the fade that was just restarted from `beginColor`.

I'll store the running sequence in a field and kill it at the top of the method, before either branch builds a new one. Checking `activeEffectbg` inside the callbacks would be fragile, because a show followed by another show would still let the stale callback through. Killing the tween removes the stale callback completely. The first call has nothing stored yet, so the null-conditional kill covers it.

A test should pin down three cases:
- show then hide within the delay: the overlay is still hidden only by the hide callback, once its own delay has passed.
- hide then show within the delay: the overlay stays active.
- show then show within the delay: only one completion runs.